When a new bandwidth throttle slot overlaps more than one existing slot in the grid, the user confirms they want to replace it, but only the first overlapping row is removed. Any further overlapping rows are left behind, so the schedule ends up with conflicting time slots. Confirming once should clear every overlapping slot, and the user should be asked only once.

CheckSlotRange walks the rows of SysdgvBandwidth looking for slots that overlap the requested range. On the first overlap it shows the "This time slot is already occupied" prompt. On Yes it removes that row with RemoveAt(i) and returns false right away. On No it returns true. Because of the early return, later rows are never checked, so a second or third overlapping slot survives and the grid holds overlapping ranges.

I'll keep a local flag, l_replaceConfirmed, and prompt only while it is unset. A No still returns true at once, as it does now. After a Yes, each overlapping row is removed and the loop goes on. Removing rows one by one would also skip the next row, so I decrement i after each RemoveAt so the row that moves into that index is still checked. I'm not switching to a reverse loop, because the other branches of the loop body still need a look and may rely on the forward order. A test should set up two or three overlapping slots with one non-overlapping slot between them. After one Yes, all overlapping rows should be gone, the other row should stay, and the prompt should have shown exactly once.